Pages across the web application still reach the current application's context through the page instance, which no longer matches how that context is meant to be reached. Every page should use the shared application context directly, so the project builds and behaves as before.

When this page creates a configuration file, it calls ConfigurationFiles_CreateConfigurationFile with a deployable id. If ApplicationContext.DeployablesTable has exactly one row, it uses that row's Deployable_Id. Otherwise it parses ddlDeployable.SelectedValue. The call currently qualifies ApplicationContext with this. ApplicationContext is probably becoming a type-level member rather than a per-page instance one. If so, C# will not accept this. in front of it, and every page that uses that form breaks. I could keep an instance property on the base page that forwards to the shared context. That would leave two ways to reach the same thing, so I would rather drop the qualifier at each call site.

Only the qualifier changes. The single-deployable shortcut and the dropdown fallback stay exactly as they are. The same edit is needed in every page that touches this.ApplicationContext: the deploy, history, overview, change-script and build pages, plus any others I find by searching. A test should check that a file created for an application with one deployable gets that deployable's id. It should also check that with several deployables the dropdown selection is used.